The Yahoo client builds and reads protocol frames through an EntryArchive object, but its header fields carry names that don't match what they hold. The value that picks the packet type is called Flags. The client status is called Timestamp. The session identifier is called Revision. Code like "frame.Timestamp = Status" or "switch (fr.Flags)" reads wrong and makes the protocol handling hard to follow and easy to get wrong. The header fields should be named for what they are: service, status and session id. Wire behaviour must stay exactly the same.

Every outgoing frame in this client is built the same way. I create an EntryArchive, assign its header values, attach any YahooPacket entries, and call ToBytes before socket.Send. Incoming frames are read through the same properties. Right now the packet type number goes into Flags: 75, 18, 132, 131, 197, 198, 6, 76, 214, 87, 84. The client's Status goes into Timestamp, and sessionID goes into Revision. The receive path switches on fr.Flags. ReceiveMessage drops offline messages by testing fr.Timestamp == 5. ReceiveStatus branches on fr.Flags == 2. None of these names describes its field. Anyone reading "Timestamp = yb.Status" would reasonably expect a time value.

The fix is a straight rename of the three header properties to Service, Status and SessionId, applied at every use site. I'm not adding wrapper properties or keeping the old names as aliases. Aliases would leave two names for one field, and the misleading ones would keep turning up in new code. The numeric constants stay untouched. Grouping them into named service codes would be a worthwhile follow-up, but it is a separate change, and mixing it in would make this one harder to check as purely mechanical.

One spot needs care. The client itself has a Status member, and several sites will read "frame.Status = Status". That compiles and means what I want, because the left side is qualified by the frame and the right side resolves to the client's own Status. Still, I'll check each such line so I don't accidentally write frame.Status = frame.Status. In the buddy-status path, the fallback value 1515563606 for unknown buddies goes into the status field. That looks odd, but it is existing behaviour and I carry it over unchanged. SendAuthRequest sets only service and status and no session id, and that also stays as it is.

Beyond this file, the EntryArchive class has to get the renamed properties. Its serialization and parsing code needs to refer to the new names while keeping the same field order and widths. Any other file that builds or inspects these frames will need the same rename, and I should search the project for remaining uses of Flags, Timestamp and Revision on EntryArchive. I have to be careful not to rename unrelated members that happen to share those words.

Because this is a rename, behaviour must not change. The main risk is swapping two fields by mistake, for example putting sessionID into Status. That would still compile, since the values are plain numbers, but it would break login or messaging at runtime. So I'll go site by site and check that the value formerly assigned to Flags now goes to Service, Timestamp's value goes to Status, and Revision's value goes to SessionId. The blocks where the order of the three assignments varies need the closest reading.

A test should build a frame with known service, status and session id values and assert that ToBytes produces the same bytes as before the rename. It should also parse a captured header and check that Service, Status and SessionId come back with the expected numbers. Beyond that, a receive-path check would help: a frame with service 2 should be handled by the status logic, and a message frame with status 5 should still be dropped as an offline message.